The installer decodes the DPAPI-protected connection string as ASCII, but iceprotect encodes it as UTF-8. Any connection string containing non-ASCII characters, such as an accented password or server name, comes back corrupted. The installer should recover exactly the string that iceprotect protected.

The installer takes encryptedConnectionString, base64-decodes it, and unprotects it with ProtectedData.Unprotect under DataProtectionScope.LocalMachine. It then turns the bytes into sConnectionString with Encoding.ASCII.GetString. iceprotect produces those bytes from UTF-8. The two agree only when every character is ASCII. Each byte of a multi-byte UTF-8 sequence is above 0x7F, and ASCII decoding replaces each such byte with '?'. The installer then connects with a wrong password or server name and shows nothing about why.

The fix is to decode with Encoding.UTF8 to match the encoder, and to update the comment to say why. Pure-ASCII strings decode the same way under UTF-8, so existing blobs keep working. I still need to confirm that iceprotect really uses UTF-8, and that no other place in the project decodes these blobs as ASCII. A test should protect a string with non-ASCII characters the way iceprotect does, then check that the installer gets back the identical string.